The user-integration rules class no longer builds against the updated shared tools library. Helper extensions it relies on now come from another namespace, and the economic-group entity name is probably ambiguous across the imported EDM namespaces. It should compile again and behave exactly as before.

This file imports Beltaro.MID6601.EDM, Beltaro.TCS0101.EDM and Beltaro.TCS0101_AUTORIZACAO.EDM side by side. It already aliases MID6601 and TCS0101_AUTORIZACAO to pin which definition it means. TBC_GRUPO_ECONOMICO has no such alias, so it probably now exists in more than one of those namespaces and fails to resolve. The extension helpers this class calls, like the ValidateStringProperty calls elsewhere that now take maximumLength, seem to live in Beltaro.Business.Tools, which this file doesn't import yet.

The fix is to import that namespace and add an alias that binds TBC_GRUPO_ECONOMICO to the MID6601 EDM type. Fully qualifying every use would also work but adds clutter, and the alias matches the pattern already in the file. The handler's call to this class becomes HandleUsuarioExternalData, so the method name here still needs a check against it. A build plus an existing integration test should be enough to confirm that nothing changes at runtime.